When a user opens the slip search or the seiban search from an item in the allocation tree and then clicks a different tree item before choosing a result, the manual allocation is applied to whichever item is selected at that moment, not the one the search was opened for. The confirmation message and the allocation end up tied to the wrong tree entry. The allocation should always go to the item the search was started from, whatever the selection is by the time the result comes back.

Both search callbacks, ManuHikiateForTreeNode for slips and ManuHikiateForTreeNodeS_Seiban for seibans, currently read allocationTree.SelectedNode when the search form calls back. They take the TreeRecord for the node and its parent from it. The doc comment even admits that the selection must not change while the search is open. Nothing enforces that, so a click elsewhere in the tree sends the allocation to the wrong record. Each callback already clears a pendingNode field on entry. That field probably holds the node remembered when the search was opened, but these methods only reset it and never use it.

The fix is to capture the target at the start of each callback: use pendingNode if it is set, otherwise fall back to allocationTree.SelectedNode. Then take the node's Tag and its Parent's Tag from that captured node, and clear pendingNode after capturing it. The fallback keeps any caller that never sets pendingNode behaving as it does today. I need to check that the place opening each search form really assigns pendingNode before showing the form. If it doesn't, this change alone won't help. I'll also rewrite the doc comment so it describes the new behaviour.

Edge cases: when pendingNode is null and nothing is selected, the code still dereferences null, same as now. A root node with no Parent still gets an empty TreeRecord for parent. A test should open a search on node A, select node B, return a result, and check that the confirmation and allocation use A's record and A's parent. It should also check that the stale pendingNode doesn't leak into the next search.